Two test classes each carry their own code for a two-finger pinch. The graph tests have a private helper for it, and the trend test builds the same gesture again as a local function inline. Both describe the same gesture: fingers spreading from 40 to 80 px apart around a point, which is a zoom by 2. Keeping two copies means they can drift apart, and any new view test would need a third. I want one shared pinch that any view's tests can use, with every existing zoom assertion left exactly as it is.

The trend test defines a local `Pinch` that builds `PointerCoords` arrays and calls `MotionEvent.Obtain` directly. It sends a single-pointer Down, a PointerDown for index 1, a Move to ±40, a PointerUp for index 1, and a final Up. The event times it passes are 0, 10, 100, 200 and 300. The graph tests hold a private static `Fingers` builder and a `Pinch(Graph, x, y)`. That version starts and ends with `Host.Touch` and uses `Fingers` for the two-pointer events. Both spread the fingers from ±20 to ±40, and the first finger lifts where it ended. The duplication exists only because the graph helper is private and typed to `Graph`.

I will move `Fingers` and `Pinch` into `Host`, next to `Touch`, and make `Pinch` public and typed on `View` so both tests can call it. Then I delete the graph copy and the trend's local function. I am keeping the `Touch`/`Fingers` form rather than the trend's inline one because it is shorter and already tested. The catch is timing. `Fingers` stamps event time 0, and the ends come from `Touch`, so the trend pinch no longer gets its staggered 0–300 times. Scale detection probably depends only on finger span, not elapsed time, but I need to confirm that against how the trend handles gestures.

The real check is that the trend test's existing assertions still pass unchanged. After `Operate`, X should run 49 to 74 and left Y should stay 50 to 150. After a second pinch and `ZoomOut`, X max should still be 74. The graph tests' asserted ranges must also hold unchanged after the move. That proves the shared helper still produces a zoom by 2 about the given focus.